Signing in, or creating a new account, with a `path` value that points to another website still sends the user to that site after the form is submitted. This holds for plain sign-in and for the Order and CaseOrderHelper login types. Both pages should only ever send people to a page on this site. Any other destination should get an on-page "Not supported" message instead of a redirect.

The sign-in and new-account pages probably read `path` and redirect to it once the account is settled, appending the token. Each `LoginType` branch (Order, CaseOrderHelper with its `data`, and the plain case) seems to build its own redirect. So the destination has to be checked in every branch, not just one. I can't simply drop absolute addresses and keep only relative ones. `AddToLibrary` now sends a visitor who is not signed in to the login URL with `?path=` set to its own full absolute URI. Other pages probably pass absolute addresses on this site too. The rule has to be "same site as this one", comparing the host of the parsed address.

When the target is refused, I want no `Location` header at all. Instead the page should render `<p id="ErrorMessage">Not supported</p>`, so the user sees why nothing happened rather than being silently moved. The test will cover:
- an off-site address with its own query string, under all three sign-in variants;
- the same address on account creation with and without `LoginType=Order`, using a fresh anonymous client;
- an on-site absolute address that already carries `?x=1`, to pin that it still redirects and that the token is joined with `&token=`.